The level-select map animation coroutine in MapPlayer is hard to read. Its parameter is `i`, a bare index, and its locals are `tmp` and `tmpLine`. `tmp` is even reused partway through to point at a different level button. Anyone changing the unlock sequence (player repositioning, explosion effects, line reveal, button activation) has to trace every use to work out what each name holds. The coroutine should say plainly that it works on a level-progress value, a level button and a level path line. Its behaviour must stay exactly the same: same timing, same objects found, same animations played.

Right now `playAnimation(int i)` stores `i` in PlayerPrefs under "AnimationProgress" and flags `animationPlaying` on the camera's `LevelSelect`. It turns off the player's Animator and finds the button named "L" + LevelProgress + "BTN" into `tmp`. If that button exists, the player snaps to its x/y and keeps its own z. After waiting 1.5 seconds, `tmp` is reassigned to the next level's button ("L" + (LevelProgress + 1) + "BTN"). The coroutine then spawns three gunPickupExplosion effects around that button, reveals and animates the "L" + LevelProgress + "Line" object held in `tmpLine`, enables the next button's Animator and collider, and plays "PlayerMove" + (i + 1).

The problem is only naming. `i` looks like a loop counter, but it is a progress value fed into both a PlayerPrefs value and an animation clip name. `tmp` tells the reader nothing, and because it is reused, the same name means "current button" early on and "next button" later. That is where a future edit could easily go wrong.

I will rename `i` to `levelProgress`, `tmp` to `levelButton` and `tmpLine` to `levelLine`. I am keeping the single reused variable rather than splitting it into separate current and next button locals. A split would read a little more clearly, but it changes the structure. Here I want a pure rename that can be checked line by line against the old behaviour, and a restructure can come later. The `if(levelButton)` guard stays on the first lookup only. The second lookup is still dereferenced without a check, and I am leaving that as it is because it falls outside a rename. The same goes for the deprecated `renderer` and `collider2D` accessors, which stay untouched.

Callers pass the argument by position, so renaming the parameter should not break them. It is still worth a quick search for named-argument calls or any string-based `StartCoroutine` that might depend on the signature. The method name stays the same. The same kind of cleanup is going on elsewhere: a parameter in `BFGShot.init` becomes `direction`, which needs `this.direction` to avoid shadowing the field, and a comment typo in `level4Pickup` gets fixed. Nothing here needs `this.`, because `levelProgress` does not shadow any member that I know of. I should still confirm that MapPlayer has no field with that name.

This is behaviour-neutral, so verification means checking that nothing changes. From a given LevelProgress, the map should play the same sequence: player positioned at the current button, three explosions at the offsets around the next button, the line revealed, the next button made clickable, and the matching "PlayerMove" clip played. The "AnimationProgress" preference should hold the same value as before. A compile plus a manual run through one level unlock covers this.